Three gaps need closing, and each should be pinned by a test. A circle filled with a path gradient (centre colour plus several surround colours) should come back identical after saving a draft to .ocv and reading it again. When a DXF block contains an entity we do not read, such as a solid HATCH, that entity's code 2 value must not be taken as a block name, so block B1 is still found. An entity whose ID is not a valid Lua name, like "насос-1", should still be reachable from a script through _G.

The save/load test builds a layer of five entities, writes it to a temporary .ocv file, reads it back, and checks each entity with IsEqual. None of those five uses a PathGradientBackground. So a gradient with a CenterColor and an array of SurroundColors is never round-tripped. I add a sixth circle with such a fill, with three surround colours and no Location set, and raise both the count check and the loop bound from 5 to 6. The writer and reader probably need a look so they carry the centre colour and the whole surround array, and IsEqual has to compare that array element by element, not by reference.

In the DXF test, the BLOCKS section holds one block, B1, with a single LINE, and an INSERT in ENTITIES refers to it. Inside a block, code 2 names the block only when it follows BLOCK. Many entity types reuse code 2 for other things. A solid HATCH carries "2", "SOLID" as its pattern name. If the reader treats every code 2 within the block as the block name, B1 is probably renamed or lost once the hatch is read. I put a HATCH with that pair after the LINE, still inside B1. The reader should only take the name from the BLOCK record and skip unread entities up to the next "0".

The existing assertion checks that the insert's Specification is the same object as draft.Blocks.Find("B1"). That check would also pass if both were null, so I first assert that Find("B1") is not null. That assertion is what actually catches the lost name.

For Lua, entities with an ID are exposed to scripts by that ID. "насос-1" has a hyphen and Cyrillic letters, so it cannot be written as a bare global, and the binding may currently skip it, stop at it, or fail to register it. The wanted behaviour is that it still lands in the global table under its exact string, so _G['насос-1'] works. I add a third circle with that ID next to pipe and lamp and set its Radius to 9 from the script. Then I assert pump.Radius equals 9, and also that pipe and lamp still change as before, which shows one odd ID does not break the rest.

The tests should pin down three things: exact equality of the gradient fill after a round trip, a non-null B1 that the insert refers to, and a write through the awkward ID reaching the real object. I keep each change inside the existing test, using the same fixtures and temp-file helpers, rather than adding separate tests.